Issue 37: when a user types a single digit such as "5" over the 0 shown in a numeric box and then leaves it with Tab or clicks OK with the mouse, the value may not be taken. The colour-width field in EdgePosition and the figure-shift dialog in the flow editor are two such cases. Our UI tests set values directly, so they never reproduce this. We need tests that drive these boxes the way a user does, so the bug can be caught and guarded against.

The UI test helper module has a few helpers, such as Find, and a routine that ends in Application.DoEvents. None of them drives a NumericUpDown the way a person does. Setting Value directly skips the path where the edit box holds typed text that has not yet been parsed into Value. That path is where issue 37 probably lives: the typed "5" has to be validated when focus leaves or OK is pressed. So I need two helpers. TypeInto activates the form, focuses the NumericUpDown's inner TextBox (its first TextBox child) and sets that TextBox's text. Post delivers a WM_KEYDOWN or WM_LBUTTONDOWN/UP through Mono's message queue, then pumps DoEvents. A user's Tab or click comes in through that queue, so focus changes and validation run as they really would. Calling PerformClick or raising events directly would bypass exactly the code under suspicion.

XplatUI.PostMessage and the Msg enum are internal, so I reach them by reflection. I pass the handle, the Msg value from the integer, wParam as an IntPtr, and lParam as zero. Tests can then check the stored result. Tab on numGR should store 5 in colorDevR. A mouse down and up on btnOK should shift figures 100 and 300 to 105 and 305, leaving the other values unchanged.